ShotDelay on WeaponController misbehaves for a weapon place that has a delay entry but no real weapon or no reload time. It divides by a zero full reload and returns a meaningless value. The expected result for an empty place is 1, the same as for a place with no entry. Reload indicators and any other callers rely on this value.

ShotDelay divides _currentDelay[place] by _shotDelay[place] whenever _currentDelay has a key for the place. If the place has no weapon, or a weapon with no reload time, _shotDelay[place] is probably 0. Float division then yields infinity or NaN instead of a usable fraction, and LateUpdate keeps decrementing the current delay, so the value is garbage. I want these places to behave like the no-entry case and return 1.

The smallest fix is to add a check that _shotDelay[place] > 0 next to the existing ContainsKey check, so the code only divides when the full reload is positive. I am assuming that a key in _currentDelay implies a key in _shotDelay. I still need to confirm that both dictionaries are filled together. I will update the doc comment to say that a place with no weapon also returns 1. A test should set up a place with a zero shot delay and assert that ShotDelay returns 1. A second test should confirm that a normal weapon still returns the ratio, and that the ratio goes negative once the timer runs out.